The chat message rows have fallen out of step with the renamed delivery-status and message-type names, and the bare name Message is probably now ambiguous there. The rows should build again and still offer resend on the user's own messages that failed to send.

Today NeedResent is true only when CanResend holds, the message is the user's own (IsOwnSender), and DeliveryStatus equals Failed. The status ladder now runs Unknown, Sending, SentToServer, SentToClient, ReadByClient, with Error as the failure value. The status icon switch in the derived row already handles DeliveryStatus.Error, so the failure check has to use Error too. Any other status must still leave resend off, including SentToServer and SentToClient. The CanResend override also stays in force, so subclasses that return false never offer resend.

The class also refers to Message in several places, and it is probably ambiguous now that another imported namespace exposes a type with that name. I could fully qualify each use, as the sibling row does in Bind's signature. A namespace-level alias to DalbeVo.ViewModels.Message fixes every reference at once, and the adapter does the same. A test should check four cases. Resend is offered for an own message in Error with CanResend true. It is not offered for another sender's message, for non-Error statuses, or when a subclass disables CanResend.